When redirects are built from mapped entities, site pages (and blog categories and tags) do not get the destination their migrators recorded. The redirect step looks up the target under a different name than the one the migrators store. Redirects should point to the target each migrator actually saved.

Right now SitePageMigrator writes the destination into the map's extraJson under "target". BlogMigrator puts the term URL under "url" and the slug under "slug". RedirectMigrator.AddEntityRowsAsync, when no entity names are given, reads only "slug". So site page rows find nothing there and end up with a null target unless a live mapped entity replaces it. Blog terms get the bare slug rather than the URL the blog step worked out. Fixing one literal would leave the same trap for the next migrator. So I'll make writers and reader use one shared key, WixMigrationDefaults.ExtraJsonKeys.TargetUrl, and keep "slug" as its own field for blog terms.

Map rows saved before this under the old keys won't be found, so those steps probably need a rerun. The CheckRequestsAsync call in the sitemap loop uses the named argument resetIfGap. It has to follow that parameter's new name, force, still passing false. A test should save a site page map through the migrator and check that AddEntityRowsAsync takes its target from the stored value.